The map clear prize handler, along with several other prize-granting replies, repeats the same block. It checks for success, refreshes the hero, item and card lists, then raises the game event. Collapse these copies into one shared path so the handlers cannot drift apart and new prize replies stay short.

Today ProcessOutput for map_clear_prize_output calls Common.IsSuccess. On success it takes the document element, passes its herolist, itemlist and cardlist children to HeroUpdate.SetHeroList, ItemList.SetItemList and ItemList.SetCardList, and then calls Pj1._gameMgr.OnGameEvent with MapClearPrizeOutput. The coupon, quest NPC, quest Thessia and message acquire handlers carry exactly the same body, and only the type string and event differ. I'm putting that body in Common as a prize-specific helper, RaisePrizeIfSuccess. The generic RaiseIfSuccess takes one child and one setter, so it fits the single-list replies like card_buy or node_exp but not a reply that updates three lists.

Behaviour has to stay identical. The lists are still set before listeners get the event, and nothing happens beyond IsSuccess's own error popup when the result isn't "success". A test should feed a successful map_clear_prize_output and check that all three lists are updated before the event fires. A failing reply should raise no event and leave the lists untouched.